The position-ratio calculation returns 0 whenever the account NAV is non-positive, even when qtytype picks a different base that is positive. A zero base chosen by qtytype divides by zero. It should check the base that qtytype actually selects.

Right now the else branch checks `accountInfo.NAV < 0.0000001` before the switch on qtytype. Only after that does it work out `nav`, which starts as `accountInfo.NAV` and is probably replaced by another base in some cases. So the guard looks at the wrong number in two ways. A positive selected base with a non-positive NAV wrongly gives 0. A selected base below the threshold with a positive NAV is divided by, which likely gives infinity or NaN. I will drop the early NAV check and apply the same `0.0000001` threshold to the resolved `nav`, inside the final expression, after the switch has run. I won't copy the guard into every switch arm.

When qtytype resolves to NAV itself, the result stays the same. Tests should cover three cases. First, a non-NAV qtytype with NAV at zero and a positive base should give a real ratio. Second, a base of zero with a positive NAV should give 0, not infinity. Third, the default NAV path should be unchanged, with and without a position.